The power-up tests never check that a power-up which has already run out stays gone after the app is paused and resumed. Cover that inside the existing expiry scenario, and drop the separate ad-return test, since it is not worth keeping as its own case.

The test ending in this area already builds a scene and uses a power-up. It checks that the bar reports between 49 and 50 seconds left, that the double-damage multiplier is 2, and that MakeItRain is inactive. The next test, ReturningFromAnAdLeavesTheBarsAlone, forges a suspend timestamp 60 seconds in the past and presses use again. It then asserts that the same single bar survives with 240 seconds left. Nothing checks the opposite resume case: a power-up that ended before the pause must not be restored. Because this test already has a live bar with about 50 seconds left, extending it is cheaper than building a new scene.

I advance one frame of 60 seconds so the roughly 50 remaining seconds run out. Then I call Host.Pause(true), Host.Pause(false) and one more frame, and assert that Bars(scene) is empty. That pins down that resume logic does not bring back an expired bar. I am deleting the ad-return test at the same time. Whether the re-press-during-ad behaviour is still checked anywhere else needs a look, because this file no longer covers it.